A call session that has not started yet, or was saved without a state, is labelled "Setup". That name does not fit a session that is configured and waiting to go live. It should read as "Ready" everywhere the state is shown and stored. Tests should be able to rely on a new session starting as Ready.

Today CallSession.State defaults to SessionState.Setup. The remarks say that a saved session with no state reads as "Setup", and that SessionRecorder.Begin and BeginQuick write Live. The IsActive summary says Setup also counts as active, because IsActive only checks that the state is not Ended. The enum member itself is probably being renamed to Ready in its own file. So I change the default here to SessionState.Ready and reword both doc comments to match. The IsActive logic does not change: it stays a not-Ended check, and Ready is still active.

I need to check how SessionState is serialized. If it is stored by name, sessions already saved as "Setup" may not read back once the member is renamed. That needs a look, and maybe a tolerant converter or alias. Every UI and other reference to Setup also has to move to Ready. A test should check that a fresh CallSession reports Ready and becomes Live after Begin.